The PDF export in the export form no longer builds against the PDF library version the project now uses. Several library members the code relies on have been renamed, and one way of adding plain text to a paragraph is gone. The file also still imports a namespace it no longer needs. Every export type must build again and produce the same documents as before: the title and selected-day heading, the options block, the line breaks, and the Central European diacritics. Users should see no difference in what they export.

Each export case in this method builds its document the same way. It creates a Document and binds a PdfWriter to it. It calls SetPdfVersion with PdfName.VERSION and attaches the peh page-event handler. It then builds a centered title Paragraph. The title text is the aboutInfotext string plus, through Paragraph.Add with a bare string, the export type and the form name with "&" stripped. For the chosen-day cases the date from dgvDates.CurrentRow is appended as well. The options table opcjeSkad is then added to that paragraph, followed by a copy of Chunk.NEWLINE. At the top, the three fonts pfont, BaseFontZielony and ffont are made with FontFactory in Cp1250, embedded, and coloured with BaseColor.BLACK.

These calls fail to compile because the library now exposes its colour, name and chunk constants in PascalCase: Black, Version and Newline. It also no longer offers Add(string) on a paragraph. Other constants the code uses, such as Font.BOLD, Font.NORMAL and Element.ALIGN_CENTER, keep their current spelling. I only touch the members that actually moved and leave those alone.

For the removed string overload, I wrap each string in a Chunk and add that. The other option is to pass the whole text to the Paragraph constructor. That would change the structure, because each title already starts from the aboutInfotext text plus "\n", and the options table is added to the same paragraph afterwards. Wrapping in a Chunk keeps the order of elements exactly as it is. One thing needs a check. The old string overload probably applied the paragraph's own font to the text, while a bare Chunk gets the default font. These title paragraphs are built without an explicit font, so the result is probably the same. I should confirm that against the rendered output rather than assume it. The newline handling stays a copy-constructed Chunk of the newline constant, so the spacing after the options block should not move. The per-day loop in the receipt-lines day-by-day case also builds its own heading paragraph from the date and a newline. It gets the same rename.

The SetPdfVersion call just moves to the renamed constant. What passing a name constant as the version really selects is unclear to me. I keep the behaviour as it is rather than changing it in the same step.

The excelw using directive goes because the project no longer references that assembly, so the import would break the build. Before deleting it, I need to confirm that nothing else in this file still uses a type from that namespace. Code elsewhere in the project that imports excelw also needs a look, since the same removal applies there. Besides that, the page-event handler class peh probably overrides library callbacks whose names may also have changed, so it needs a check in the same pass. The same goes for any other file that calls the renamed library members.

For testing, I would run every export case, including the rotated A4 ones and the day-by-day loops, against a small data set. For each generated PDF I would check four things: the title line has the export type, the form name without "&", and the date where it applies; Polish diacritics in labels and cell text render with embedded fonts; the options table appears once before the per-day tables; and there is a blank line after it. Comparing the extracted text and fonts with a PDF produced before the upgrade would pin down that the output has not changed.